The settings and menu screens use cryptic local names such as `td`, `pa`, `t`, `go1` and `nigPic`. Readers cannot tell what these names do without tracing them. The names should say what each thing is or does, so the UI code is easier to maintain. Behaviour must not change.

In ExitLogin, the field `td` holds the OK-button click handler. That handler deletes the stored Chinese and English account files and the user info. `InitData` adds it to `UIEventListener.Get(OKButton).onClick`. The name tells a reader nothing about the handler. I want to rename it to `okClick` to match what it handles. This is a rename of a private field with two references, the declaration and the `+=` in `InitData`, so the handler body stays as it is. I am not turning it into a named method, because that is a bigger change than the cleanup needs.

The same pass covers sibling classes that follow the same pattern. These include ClearCache's handler, the `t` locals and `canValit` field in zhanghaoxinxi, the callbacks and `go1` in Menu, the prefab locals in PopPayView, and the misspelled `nigPic` in PageManage. Since every renamed identifier is private or local, there should be no outside callers to update. A search for each old name should come back empty. A test only needs to confirm that the project compiles and that tapping OK still clears the stored credentials.